The witch quest test stops once "Bring the witch 25 wood" is accepted. Nothing checks that the quest can be finished by gathering. The level should have enough trees for cats to collect the wood, and a test should prove the witch asks for it and pays.

Right now the quest test clicks ACCEPT and asserts that the single quest objective reads "Bring the witch 25 wood". It never plays the quest through. The level has only one tree at (-1, 0, -9), so there is probably not enough wood to meet the request. I'll add a grove behind that tree at (-3,-11), (2,-12) and (0,-12). Then I'll send Leandra and Tommath to fell two of those trees. Rather than waiting a fixed time, I'll step the game in half-hour chunks, up to 16 times, until the screen shows "You have the wood!". After that I'll accept the two dialogs and assert that gold went up by exactly 50 from its value before gathering.

The extra trees break the existing wood-chopping test. It asserts that no trees are left after Leandra cuts one. I'll change it to count the trees at the start and expect one fewer, so it holds whatever the level places.